The clsAFP partial class does not compile because many AFP, MO:DCA, GOCA, IOCA and PTOCA constants are declared again in several of its files. Each constant should be declared exactly once, with one agreed value, so the parser builds and field codes stay consistent.

clsAFP is split across many partial files, and each file declares its own copy of constants it uses. VB treats all parts as one class, so a second Public Const with the same name is a duplicate-declaration error no matter where it sits. In this file, AFP_BR, AFP_ER, AFP_BPG, AFP_BIM, AFP_OBP, AFP_BPM, MODCA_TRIP_OOF and MODCA_OT_PD repeat names that other parts also declare. The copies are also a correctness risk. AFP_NOP appears as &HD3EEEE in one part and &HD4EEEE in another. Field dispatch compares these values exactly in Select Case, so a wrong copy would silently miss branches.

I will keep one declaration per name and drop the rest, rather than renaming them or moving everything into a new file. AFP_BR and AFP_ER stay in the part that shows their decimal values in comments. AFP_BDT, AFP_EDT and AFP_BFM stay here. AFP_NOP keeps &HD3EEEE. For each name I remove here, especially AFP_OBP and AFP_BPM, I still need to confirm that exactly one declaration remains somewhere in the class. A clean build is the main check. A small test should also pin the surviving values, for example AFP_BR = 13871310 and AFP_BDT = 13871272.